The text-printing routine in the charting samples carries some clutter: a namespace import that seems to be unused and a throwaway size value built by hand from the page margins. I want it tidied so the sample reads cleanly, with printed output exactly as it is today.

The page routine takes the slice of Text between charFrom and charTo. It builds a SizeF from e.MarginBounds.Width and e.MarginBounds.Height and passes it to MeasureString with GenericTypographic to learn how many characters fit. It then draws that many characters into e.MarginBounds and returns the advanced index. The temporary SizeF only repeats what e.MarginBounds.Size already holds. A Size converts implicitly to SizeF, so passing it directly measures the same area. That is simpler than keeping the local or converting by hand. The System import looks unneeded, because the file's types come from System.Drawing, System.Drawing.Printing and System.Windows.Forms.

The risk is in that import. I still need to check the rest of the file for anything that lives in plain System, such as EventArgs in a handler signature, String helpers or Math. If any is there, dropping the import breaks the build. A clean compile is the first check. Beyond that, a test should confirm that charsFitted, the drawn text and the returned index match the current behaviour for a multi-page text, so page breaks land in the same places.